The Payment Invoice voucher report's monthly footer gives a "Number of Providers" that does not match the month it closes. When a provider is paid in one month but not in another, each month's footer should count only the providers paid that month, in every report format. Otherwise the per-month summaries mislead anyone reconciling payments by month.

The voucher report at /Reports/PaymentInvoice_VoucherReport/DisplayReport groups vouchers by month of payment and ends each group with a footer showing the number of providers and a provider total. The monthly provider count is probably taken from the whole report's data, or from a running distinct count that never resets at the month break, rather than from that month's rows. In the current fixtures every month has the same single provider, so the figure has looked right by accident. I want the count worked out per month group, the same way the month's money total is, so that each footer is a count of distinct providers within that month only. The report's grouping code and each output path still need a look, since the count may be built in more than one place.

The test needs a second provider that is paid only in April. It copies the existing provider row under a new ID and name, then copies our program's ledger row for voucher 7002 and points the copy at the new provider. The March voucher stays with the original provider alone. The report then runs over 03/01/2026 to 04/30/2026 for our program with DivisionID=0. It should show 1 provider and 1234.5600 for March and 2 providers and 1100.0000 for April. Both ReportFormat 0 and 1 are covered, so the fix has to hold in every renderer.